Processing a template whose cell tag refers to a column of the default data source crashes with a null reference when no default data source has been supplied. The tag should simply be treated as an unknown column. Separately, after a recognized column tag is parsed, one character is probably left unconsumed, which likely disturbs reading of what follows.

In the branch that resolves a tag against the default data source, I cast context.DataSource[DataSource.Default] to RandomAccessDataSource and immediately call GetColumnIndex(tagSpecifiers[0]). If no default source is registered, the lookup probably yields null and the call throws. The code already has a path for ColumnNameIndex == -1 (the else branch), so the cleanest fix is to guard the call and set -1 when DataSource is null. That avoids throwing and reuses the existing unknown-column handling instead of inventing a new error path. I should still check that the else branch does not use this.DataSource itself.

In the ColumnNameIndex != -1 branch, the reader sr is advanced inside a loop, but after that loop finishes nothing consumes the next character. That is probably the closing delimiter of the tag, so later parsing starts one character too early. I add one sr.Read() after the loop, still inside the branch. Tests should cover a template with no default data source (no exception, tag treated as unknown) and a recognized column tag followed by more text, which should parse correctly.